The OrganizationsView code-behind uses meaningless names such as XamlClosure_20, Build_12, Build_13, u and u1. That makes the item-template builders and the parent-label deduplication hard to follow. Rename them descriptively so maintainers can read and change this page safely, with no change in behaviour.

When the parent picker is filled, each unit's label is the path, or "DisplayName — Path" when a display name exists. A while loop adds " (n)" until the label is not yet a key in parentMap. The loop keeps the base label in u1 and the counter in u. Those names hide the intent, which the comment states: duplicate labels get suffixes starting at 2. I'm renaming them to baseLabel and suffix. The prefix increment and the concatenation stay exactly as they are, so the first duplicate still becomes "(2)" and later ones count up from there.

This is part of a wider cleanup of the same partial class. XamlClosure_20 becomes ItemTemplateBuilders, and Build_12 and Build_13 become BuildAccountActionItemCard and BuildActionCenterMentionCard. Every partial declaration and every reference in ConfigureItemTemplates has to change together, or the class splits into two or the build fails. A quick check that labels repeated two or three times still map to distinct ids would confirm nothing changed.